The group availability check in the schedules service misbehaves in two ways. When no weekdays are given, it should consider every day in the date range, but today the request breaks instead. When a clash is found, the "group is busy" message often shows empty group and time values instead of the clashing lesson's details. Users need a usable check and an accurate message to resolve conflicts.

The check builds `dates` by walking `StartOn` to `EndsOn` and keeping only days whose `DayOfWeek` is in `weekDays`. When the caller sends no weekdays, `weekDays` is null, so calling `Contains` probably throws, even though "no filter" should mean every day counts. I'll let a null `weekDays` mean all days pass. An empty list still filters everything out, which leaves `dates` empty, so the `dates.All` check succeeds and the code goes on to the holiday and break checks. I'm not changing that behaviour.

The second bug is in the error path. For each date I pick the first schedule whose `Repeat.Valid` matches that day, and then take the overall first result. If the first date has no clash, that result is null, so the message prints empty group and times. I'll take the first non-null result instead. Because this path only runs after some day has clashed, a schedule is normally found, but I'm keeping the null-conditional accesses anyway.

Tests should cover three cases: a null `weekDays` across a range with a clash, which should return busy without throwing; a clash only on a later date, where the message should name the correct group and times; and a null `weekDays` with no clash, which should go on to the holiday and break checks.